Deleting a cash voucher or a cheque/note slip can go badly wrong. If the delete is refused, for example because a cash voucher belongs to a contract's payment plan or because a slip's cheque has already left the portfolio, the linked accounting voucher has often been deleted already. The slip then survives, still marked as posted, but its journal entry is gone. Cheque/note slips can also be deleted by users who lack the delete right for that form. A refused delete should leave everything untouched, and a slip delete should require that form's delete right.

In the cash voucher delete path, the lock-date check runs first and can return an error. Straight after it, if `kasafis.Muhasebelesti` is true, `MuhasebeFisiSil` is called on `MuhasebeFisId`. Only after that does the code test `SozlesmeOdemePlaniId` and refuse with the message telling the user to delete the fiche from the contract module's payment plans. The cheque/note slip path has the same ordering problem. After the lock-date check, it collects every accounting voucher whose details reference the slip, plus the slip's own `MuhasebeFisId`, and deletes them all. Then comes the type-specific block for the cheque and note purchase and sale slip kinds, which can still return an error.

`MuhasebeFisiSil` is called with the shared `erp` context and probably saves on its own. Once it has run, a later refusal cannot undo it. So the fix is about order, not about new logic. Every check that can refuse the operation has to finish before anything is destroyed. I will move the accounting-voucher deletion in both paths so it sits after the last refusal point. In the cash path, that means right after the contract payment plan check. In the slip path, it means after the type-dependent block. The other option would be to wrap the whole thing in a transaction and roll back on failure. That depends on how `MuhasebeFisiSil` handles its context, and it is a much bigger change than keeping the validations ahead of the side effects. The existing structure already has a "check, then act" shape, so reordering fits it.

The slip path also has no delete-permission check of its own. The cash path's form is guarded by a `FormKasaIslemleri` right, so the slip path should get the same kind of guard. I will call `Erp.MenuSilmeYetkileriniKontrolEt("FormCekSenetBordrolari", -1, erpsistem, userId)` as soon as the slip is loaded. If it fails, it returns the same "Yetki Sorunu.Yetkiniz Yok!" style message, before the lock-date check and before any deletion. The meaning of the `-1` argument is unclear to me, so I will pass it the way the other callers probably do, and that still needs a look. The check does not touch `bordrofis`, so it is fine even if the id matches nothing.

There are some edge cases. A cash voucher with `Muhasebelesti` true and a `SozlesmeOdemePlaniId` greater than zero must now come back with an error while its accounting voucher and its posted flag are still intact. In the slip path, any code between the moved block and the end of the type-specific section that writes to the database still needs reviewing. If that section changes cheque movements before it returns an error, moving the voucher deletion alone does not make the operation atomic. The set of vouchers gathered from `MuhasebeFisDetaylari` stays the same; only when they are deleted changes.

Other parts of the same change handle company scoping for e-waybills, a representative's access to CRM actions, and authorization on the company list. They are independent of this one and need no coordination here.

Tests should pin down two things. First, a user without `FormCekSenetBordrolari` delete rights who tries to delete a slip (type 61 on the delete endpoint) gets a "Yetki" response, and the slip still exists. Second, for both a contract-linked cash voucher and a slip whose cheque has left the portfolio, the delete returns BadRequest. Afterwards, both accounting vouchers must still exist, and both documents must still have `Muhasebelesti` true.